The names of the mod's networked prefabs ("NC_Tent", "NC_Branches", "NC_PlacedTent", "NC_FirePit") are typed out as string literals in many places. A typo or rename in one place silently breaks spawning. Every site should take the name from one shared source.

Right now PlacedTent's pack-up path calls PhotonNetwork.InstantiateItemRoom with the literal "NC_Tent". The same literal appears elsewhere: in the BranchScatter run-start tent spawn, in the debug F7 key, and in the backpack slot name postfix. Branches, the placed tent and the fire pit have the same problem. The prefab is registered under a name in one place and looked up by hand-typed copies in others. If those drift apart, Photon fails to find the prefab only at runtime, and nothing catches it at compile time. The item registry already holds TentType, so I will put the names next to it as constants: TentName, BranchesName, PlacedTentName and FirePitName.

In this file I add a using for NightCamp.Items and swap the literal for ItemRegistry.TentName. I do the same in every other spawn and registration site, including the Structures builders that create the networked objects under these names. The string values stay the same, so saved or in-room objects still resolve. A test should confirm that packing up a placed tent still spawns a usable tent item.